The A-type dust ring (A型防尘圈) fields still use cryptic label names: wfad, wfadms, wfad1 and wfad1x. Every neighbouring label already uses a descriptive DustRingA… name, such as DustRingADiameterMark and DustRingALengthMark1Symbol. The mismatch makes the hide, show, lookup and report code for this category hard to read. It also forces tests to look up controls by meaningless names. These four labels should get descriptive names that follow the same convention as their siblings. Nothing visible should change: layout, displayed values and the generated text stay the same.

Right now four labels in the A-type dust ring group keep short, unclear names while everything around them reads as DustRingA…. In this file, the reset code sets wfad, wfadms, wfad1 and wfad1x invisible along with the rest of the group. The report builder reads them too. The inner diameter line uses wfad.Text. The outer diameter line uses wfadms.Text as the first tolerance, before DustRingADiameterMarkValue. The d1 line joins wfad1.Text and wfad1x.Text. Going by what each one holds, I will rename them to DustRingADiameter, DustRingADiameterMarkSymbol, DustRingADiameter1 and DustRingADiameter1Value. Symbol and Value match the suffixes the other tolerance labels already use.

This is a pure rename, so every reference has to move together or the build breaks. The designer file declares the fields, adds them to panel1.Controls and sets their properties, including Name = "wfad1" and similar. I have to update those Name strings as well, not only the field identifiers. Tests look controls up by name string, so a missed Name would show up only at runtime, not at compile time. The visibility code for the A-type branch and the lookup code that fills the labels from the d, dmx, d1 and d1x columns also use the old names. The column names stay as they are; only the controls change. I'll search the whole project for any remaining wfad reference, including event handlers or resource entries, before I consider it done.

Report output must stay identical: the same labels feed the same positions in the string. The existing test asserts that the inner diameter label is hidden when another category is selected. It looks that label up by name, so it should ask for "DustRingADiameter" now. That also confirms the runtime Name property was updated along with the field.